The player's standing hitbox stops short at the top of the character. Its feet sit correctly, but the box is a few units shorter than the body overhead, so the head can overlap ceilings and hazards that should block or hit it. The standing box should cover the full height while the feet stay exactly where they are now. The step-climbing test should also check the exact resting height instead of a loose bound.

The player's BoxCollider2D is 52×72 with offset (0, −2). That puts its bottom edge 38 units below the transform and its top edge 34 above, so the box is off-centre and short at the head. The controller gets the same values again through "defaultColliderSize" and "defaultColliderOffset", probably so it can restore the normal box after a dash shrinks it to 52×64 at (0, −6). That dash box also has its bottom at −38. I make the standing box 52×76 centred at (0, 0). The bottom stays at −38, which keeps the feet, the ground contact and the dash-to-stand switch the same. Only the top grows, by 4 units to +38. Moving just the offset would shift the feet, and every standing height would change with them.

I have to set the collider and the two default fields to the same numbers. If they differ, the first dash reverts the player to the old box. The movement test now needs a tighter check. The step's top surface is at 20, so a player standing on it should settle with its centre at 20 + 38. The test should wait until P.onGround is true and Pos.y is within half a unit of that height, instead of only checking that the maximum height reaches 50. Ceiling tests with low clearance may need another look, since the head now reaches 4 units higher.